Several helpers misbehave in ways the tests should catch. When a DataTable is written to CSV with withHeaders set to false, the data rows drop the first column but the header line keeps it, so the columns no longer line up. SerializeObjectToXmlString writes a file whose declaration says utf-16 while the bytes are UTF-8, so reading that file back is unreliable. A bare file name is silently not written. SerializeToXml puts a byte order mark in front of its UTF-8 string. These should be fixed, and the tests should cover each case.

Today WriteToFileFromDataTable starts the data loop at index 1 when withHeaders is false, but the header loop writes every column name. With the two-column test table, a call with withHeaders false therefore yields a header of "A;B" over rows of "x" and "y". Skipping ordinal 0 in the header loop under the same condition keeps the two loops in step. I want to keep the current meaning of withHeaders rather than rename it, because callers already depend on it, and I will correct the summary comment. The test writes the same table again with withHeaders false and expects exactly "B", "x", "y".

For the XML string serializer, the StringWriter always reports UTF-16, so the declaration names utf-16. File.WriteAllText with no encoding writes UTF-8, so the file contradicts its own declaration. I will write the file in stream.Encoding when a declaration is present, and in UTF-8 without a BOM when it is omitted. The folder check is also fragile. Replacing the file name with an empty string gives an empty directory for a bare name, so Directory.Exists fails and nothing is written. It can also strip a matching substring from earlier in the path. Resolving the path with Path.GetFullPath and then taking GetDirectoryName handles both problems. DeserializeXmlStringToObject encodes the string to UTF-8 bytes, which clash with a utf-16 declaration. Reading through a StringReader avoids that, because the declared encoding is then ignored.

SerializeToXml uses Encoding.UTF8, which emits a preamble, so the returned string begins with U+FEFF. Using UTF8Encoding(false) removes it. The existing test then needs no TrimStart. It can assert an ordinal StartsWith "<Doc>", which also checks that the declaration is omitted.

The tests should show that the declared string round-trips its Date, that the file written alongside it deserializes through DeserializeXmlFromPatch, and that a bare file name lands in the current folder. That file must be deleted afterwards. I am also adding a CSV assertion that "2020-01-31 13:05" does not appear in the WriteToMemory output. This probably pins the way the writer formats dates, and I still need to check it against the actual output.